The piano puzzle can't be played through. Pressing the unlock chord's keys and then the button does nothing useful. Once unlocked, the drum's phrase never shows up on the keys, so the player has nothing to copy. A wrong note during the replay drops the player back to waiting for the chord.

The wanted flow is this:
- Playing the chord's keys in order, then pressing the button within UnlockComboTime, unlocks the piano.
- After DemoDelay, the drum's phrases are played visibly on the keys.
- A wrong note replays that demo.
- A correct replay starts the bellows and the insert-coin phrase, which reports finished exactly once.

At the moment, KeyReleased in PuzzleItemPiano only acts in PianoState.PlayLoop, where it looks for the combo key. As far as that method goes, nothing counts key releases while the piano is in WaitForStartingChord, so the chord probably has no path to WaitForButtonPress. When the timer runs out, the code calls Drum.Play() and switches to ReplayPhrase. The drum spins, but no key is ever pressed for the player to watch. StartTrial, which a wrong replay note calls, resets to WaitForStartingChord, so a mistake throws away the unlock entirely.

For the chord, I'll give KeyReleased a WaitForStartingChord branch that walks UnlockCombo in order using CurrentTrialNote. A key that doesn't match the expected one resets the count to zero. The same key is then checked again against the first chord key. That way a sequence like 0, 0, 2 still starts a fresh attempt on the second 0 instead of losing it. When the count reaches UnlockCombo.Count, the state moves to WaitForButtonPress, UnlockComboTimer is set to UnlockComboTime and the note index is cleared. CheckReplayNote is probably where key releases reach the piano, so it should hand every release to KeyReleased first. That is simpler than wiring a second listener onto every key.

For the demo, I prefer a coroutine over ticking phrase playback inside the update. The timing is just press, wait MidKeyPause, release, repeat, then wait EndPause. It reads naturally as a coroutine. When the timer expires I'll reset a CurrentDrumPhrase index and start the coroutine with SmartStartCoroutine. The coroutine takes the current phrase from Drum.Phrases, plays it on the keys, advances the index and hands the phrase to PlayPhraseFinished. I still need to confirm that PlayPhraseFinished chains to the next phrase and stops after the last one. StartTrial should then set DemoPhrase and UnlockComboTimer = DemoDelay instead of WaitForStartingChord. A wrong note then brings the demo back, after which the trial restarts at the first note of the first phrase.

One risk needs checking. The demo calls key.OnPressed and key.OnReleased on the same keys the player uses. If a key's release raises the piano's handler, the demo's own notes will reach CheckReplayNote, and they might be judged as the player's replay or move the chord tracking. I need to look at how PianoKey reports releases before relying on this. I also need to check the save-restore branch that rewinds the drum and opens the cover. It should reset UnlockComboTimer to UnlockComboTime, so a loaded game doesn't start its countdown from a stale value.

The test builds three white keys under the piano and a drum with two phrases: keys 1 then 0, then key 2. It also has a button whose press the scene forwards to piano.OnButtonPressed. First it plays the chord in the wrong order (2, 0) and presses the button. It asserts that nothing unlocks and key 1 never moves. Then it plays 0, 2 and presses the button, and it expects one unlock and key 1 rotating soon after, since the drum's first note is key 1. A wrong note (2) must bring the demo back.

Finally, the test plays 1, 0, 2 and asserts the bellows stay idle until the final correct note and are playing after it. OnInsertCoinPhraseFinished must not have fired yet at that point. It should fire once after a second more of frames and stay at one after three further seconds. That last check guards against the finished event repeating.